In the search-initiation code, the list of outgoing query descriptors is stored in a variable named `index2gd`, a name that is unclear and says nothing about what it holds. It should get a descriptive name so readers can follow how outgoing queries are tracked, with search behaviour left exactly as it is.

Right now the method calls qf.ResearchComing(), sets tcLastQuery, and then stores the result of serventManager.Search(MinSpeed, Criteria, Extensions) in `index2gd`. It then walks that list as DescriptorHeader items and calls qf.WatchDescriptorID on each DescriptorIDBasePtr, so hits that answer those queries get routed to this filter. The name `index2gd` gives a reader no hint that these are the outgoing query descriptors. I rename it to `queries`, which matches the comment about registering every outgoing descriptor ID. The same kind of cleanup is happening elsewhere, for example `eross` becoming `ext` in the extension loop.

This is a pure rename. The variable is local and used only in the declaration, the assignment and the foreach. No behaviour, type or ordering changes, so there are no edge cases to cover. I only need to make sure nothing else in the method still refers to the old name. A plain build plus the existing search tests should be enough, and no new test is needed.